Expired-snapshot cleanup deletes every expired snapshot set on a VM's disks, including sets the caller still needs, such as one a running backup or restore depends on. Callers need a way to name snapshot sets that cleanup must leave alone, while everything else past expiry is still removed. Separately, several debug messages in the clone and configuration paths print the entire serialized VM configuration JSON, which makes the logs very large and hard to read. Those messages should identify the configuration by the clone or file name instead.

Right now the per-disk loop in this file calls m_storage.DeleteExpiredSnapshots with only the media link, nSnapshotExpiryInHours and the "__GX_BACKUP__" key. The storage helper deletes the snapshots whose time plus the expiry is before DateTime.UtcNow, sparing only the last listed one when all have expired, so there is no way to protect a particular set. I am giving the helper an optional list of GUIDs to skip and passing snapshotSetGUIDsToSkip from the enclosing method. I still need to confirm that this name is in scope there and that the entry point accepts the list. Making the parameter optional with a null default means other callers keep compiling, and the null-conditional check means a null list skips nothing. The other wrappers that loop over disks get the same argument, so cleanup behaves the same everywhere.

I filter on the snapshot's snapshotKey metadata value, because that value is the set GUID that callers use elsewhere. Snapshots are listed by that key, so the lookup should be present. The existing rule that the last listed snapshot is spared when all have expired still applies, and I want the test to respect it. The test creates two sets, expires with zero hours while skipping the first, then checks that the first still resolves and the second is gone, and finally removes the kept set.

For logging, I log cloneName or newConfigFile in place of the serialized JSON. I keep the serialization itself, because the upload and DeployVMFromConfig consume it. For the SVMInfo message I use vm?.ToString(). That probably prints only the type name unless the class overrides ToString, and that is still worth checking.